Tests for screens unrelated to samples, such as the 清單修改2 list edit test, currently reach into the 樣品測試 class just to read a grid column's values. The helper should be callable directly from any test, so screen tests stay independent of the sample fixtures.

Right now every test that checks a DataGridView column goes through 樣品測試.欄值(dgv, "column"). That includes the INVOICE, label printing and progress sheet tests, and the 清單修改2 test that asserts ATTN entries appear after 新增_bt is clicked. Reading a column is a generic grid helper, not sample-specific. Having it live on the sample fixture ties unrelated tests to that class. I could add a per-file Imports of the class, but that only hides the coupling. I'd rather move 欄值 somewhere shared, probably a common module or base, so the bare name resolves everywhere. The data builders such as 樣品測試.部件 and 樣品測試.樣品單 genuinely belong to the sample fixture, so they stay qualified.

Every call site across the test files has to drop the qualifier in the same pass, or the build breaks. I also need to check that no test class already defines its own 欄值 that would shadow the shared one. The behaviour must not change. The existing assertions are the check: the ATTN membership in this test, and the ordered column lists in the progress sheet tests, should pass exactly as before.